The auto-switch helpers, which turn a combo index into a switch period and pick the next usable item around the list, are public. Nothing outside this project should depend on them. They should be reachable only inside the project, so the public surface stays small.

Today `SwitchPeriod` maps a combo index to `TimeSpan.FromMinutes` of the matching `PeriodMinutes` entry. It returns null when the index is negative or not below the array length. `NextIndex` walks forward from `current` with offsets 1 up to `count - 1`, wrapping round the list. It returns the first index that `isUsable` accepts, or -1 when none does. Both are `public static`, which makes them part of the project's public API even though they only serve the auto-switch logic.

I am making them `internal` rather than `private` because other code in this project probably calls them, for example the place that fills the combo and does the switch. I still need to check those callers. If the test project exercises these helpers, it probably needs internals access, and that needs a look too. Tests should pin down three things. `SwitchPeriod(0)` gives 10 minutes. Both -1 and `PeriodMinutes.Length` give null. `NextIndex` wraps past the end and returns -1 when nothing is usable.